In the bulletin management window (frmAfficheManage), clicking a bulletin in either grid, front or in-game, does not reliably show that bulletin's details when running under Mono. It can show the wrong row or fail outright. Clicking a row should always display the bulletin in that row, so administrators can read and edit the right one.

The CellClick handlers for DataViewBefore and DataViewBack do not use e.RowIndex to find the row. They read it from SelectedCells[0].RowIndex and then parse the ID from column 0 of that row. Under Mono, CellClick fires before the clicked cell is selected. At that moment SelectedCells reflects the previous selection, or is empty, so the handler reads a stale row or indexes into an empty collection. The event argument already says which row was clicked, so I take rowID straight from e.RowIndex in both handlers. The existing `e.RowIndex >= 0` guard already filters out header clicks, so that index is safe to use. I leave the brief disabling of the grid around the read as it is.

The test helper ClickRow hides this problem today, because it sets CurrentCell before raising OnCellClick. I reorder it to match Mono: clear the selection, raise CellClick, and only then set CurrentCell. The test should click the front row whose ID is 1 and check that tbBeforeInfo shows "Welcome to the new season!". A check that the row merely appears in the list is not enough.